Loading the boot scene a second time while a game is running leaves duplicate singletons such as the GUI and scene control. It can also leave the game thinking its singletons are gone. Reloading should keep exactly one of each, keep the original instances, and let play continue normally, including opening the pause menu.

In Awake, MonoSingleton compares `instance` with `Instance` rather than with `this`. `Instance` probably just hands back the stored instance, or finds one, so the two sides are the same and the duplicate check almost never fires. When it does fire, Destroy is only scheduled and Awake keeps running. The duplicate still calls DontDestroyOnLoad and probably goes on to claim the singleton slot. OnDestroy then sets IsBeingDestroyed unconditionally, so destroying a throwaway duplicate marks the real singleton as dying. Callers of Instance likely read that as "gone".

I'll compare against `this` and return right after Destroy, so a duplicate never registers itself. In OnDestroy, IsBeingDestroyed should flip only when no instance is set or the object being destroyed is the instance. A test should reload the boot scene additively mid-game and check several things: there is exactly one DelusionGUI and one DelusionSceneControl, the GUI instance is the same object, DelusionManager is non-null, the active scene is still DelusionMain, and the Menu action still pauses the game.